The mini prompt's process details are not filled in when the prompt opens, so the user decides on a process without seeing information about it. The prompt should show the process details right away, and it should track when the background analysis has finished.

In the setup that copies state from _VC, the form takes allows, UserManuallyAllowed and UserFalsePositive, but nothing fills in the details of the process. I'm adding a FillProcessDetails call at the end of that block. It runs after the fields are copied, so the details can use them. Doing this during setup, rather than in SimpleMiniPrompt_Shown, means the details are there before the form appears and don't pop in late.

In the Shown handler, a Task.Run awaits analysisTask and then calls ShowAnalysisResult. I'm setting an analysisCompleted flag right after the await and before ShowAnalysisResult. Other code can then tell whether the analysis has finished, probably for close or update handling. The flag is written on a background thread, so it probably needs to be volatile or read with care. Its declaration and the FillProcessDetails method do not come with this change. A test should confirm the details show on first display and that the flag is set only after the analysis result arrives.